In the vehicle module fire logic, a field named `modules` holds a single vehicle module, the one an attractor is currently checking. The plural name suggests a collection and misleads readers. It should be renamed to describe what it actually holds, with no change in behaviour.

The class keeps a private `VehicleModule` field called `modules`. Its doc comment already says it is the single module currently checked by an attractor. In the loop over `attractors`, when `value` is at least `attractors[i].attractorLimit`, the field is assigned from `API.Vehicle.GetControls(attractors[i].module)`. If that module is active, the code sets it on fire. The plural name clashes with the singular type and makes the loop read as though it works on a list. I'll rename the field to `attractedModule` and update the `<c>` reference in its doc comment to match.

I'm keeping it as a field rather than turning it into a local inside the loop. That keeps the change a pure rename, and some other part of the class might read the field, which I still need to check. Every use of the field has to be renamed. Behaviour stays identical, so existing fire-spreading tests should pass unchanged. A test only needs to confirm that an active module past its attractor limit still gets set on fire.